Do-actions in the CATI business logic write an ActionStart record to the daybatch events log before they run, but nothing marks when they end or whether they worked. The events log therefore shows actions that were begun with no matching close and no outcome. An end-of-action event is wanted, carrying the success of the action, so the log pairs start and finish.

BeforeAction already checks LogToEvents, builds a message with GetEventsMessage for EventType.ActionStart, and, if that message is non-empty and a DaybatchFile exists with DaybatchPresent true, calls AddEventsRecord with the primary key, user and action name. It always passes true as the success flag, since nothing has happened yet. I add a public virtual AfterAction that takes the response of type S and mirrors this with EventType.ActionEnd. Its success flag comes from response.GetResult().IsSucceeded, which is the only point where the outcome is known. I make it virtual, like BeforeAction, so subclasses can override it. The guards stay exactly as in BeforeAction, so no event is written when logging is off, the message is empty or no daybatch is present. A null response would throw, so the callers that run the action probably need a look to confirm they call AfterAction with a real response once the action finishes.

This file also gains a using alias for ICatiSpecification, which points to PritaNor.Blaise.Runtime.Cati.BusinessLogic.Specification. Two other files get the same alias, probably because another namespace they import now has a type with the same name. A test should check that a failed response writes an ActionEnd record with success false, a successful one writes true, and that no record is written when DaybatchPresent is false or the message is empty.